Issue 57: the network settings form lets an administrator pick a virtual tenant network from a ProgrammableFlowController's VTN menu. That menu is meant to open the VTN's detail view, but no page answers it. The view should show the VTN's name and the controller it is assigned to, its bridges with their VLAN IDs and the router interfaces connected to them, its router's interfaces and addresses, and the external switch that carries each bridge's VLAN along with that switch's port. Asking for a VTN that does not exist should return a fault. Without this, an administrator cannot see how a tenant network is wired.

Today the site-level detail pages test class covers the pages that issue 52 added: a switch with its ports and VLANs, a template's image, the host and monitoring profile forms, and a machine's status detail. The network form can already save a network that runs on a ProgrammableFlowController, with a VTN, bridges given as vtnDefs and router interfaces given as intDefs. Its changecontroller action lists the controller's VTNs, and each item's id is the network's identifier. What is still missing is the page those items point to. That page, its action and the console.js opener go into other files. Here I pin down the whole path end to end and extend the class summary to name issue 57.

I want the test to drive the path the way a browser does, not hard-code URLs where the site itself names them. So I read console.js and match openVTNDetail with a regex. The function has to take the button, read the vtn_select select, and call openSettingView with an id and a parentId. I take the page URL from that call, then take the action URL from the page's data-action attribute. This binds the menu, the script and the page together. Hard-coding "VTNDetail.aspx" would let them drift apart. I still assert that the page resolves to Resource/Network/VTNDetail.aspx and that NetworkSetting.aspx calls openVTNDetail(this), so a broken link fails clearly and not as an empty match.

For data, I reuse CreateSwitch. It gives a switch sw-name with port Gi0/1-name and a VLAN. I create a Manager of type ProgrammableFlowController named pfc-name through the DAO and register its deletion in made. Saving the network with VLAN 100 on bridge vb-name and interface if-name (10.9.0.1/24) attached to that bridge should produce a link to the switch. That depends on CreateSwitch's VLAN being 100, which I should confirm. The network is deleted afterwards through DeleteNetwork.

The show action returns JSON with one table model per data-key. I flatten each table into strings, one per row, with the cells joined by "|", and each row's childNodes following it. Comparing with Assert.Equal then pins both the content and the nesting: the bridge row carries its VLAN, and its child is the connected interface. The router row is followed by its interface and address. The tenant table holds Name and Destination Assignment as the controller's host name. I decode with JavaScriptSerializer, which means the test project needs a reference to System.Web.Extensions.

The external table may hold other switches that share VLAN 100 from parallel tests. So I only assert that the sw-name row exists and that the row directly after it is the port row. I don't assert the whole table. The childNodes list may be null, which is why the flattener treats null as empty. Cells with empty text may come out as empty strings or as null, and string.Join treats null as an empty string, so the join does not shift and the rows still match.

Finally, a random GUID for the id must return InternalServerError, in line with the other detail actions' fault convention, such as the unknown VLAN case above. The menu assertion checks the exact JSON fragment of id followed by name, so the id the menu gives out is the same id the detail action accepts.